The smoke toggling in the braking code of Rideing is hard to read: each place casts a component lookup to ParticleEmitter and then reaches through particleEmitter again. I want the same on/off behaviour written plainly, so the brake-smoke logic is easier to read and maintain.

Right now, when brakeing is true, the Update path turns smoke emission on if speedo is greater than 3 and off otherwise. When not braking, it turns emission off and spins wheelsobj[0] by the WheelCollider rpm divided by 10. Each of the three emission toggles does `((ParticleEmitter)smoke.GetComponent(typeof(ParticleEmitter))).particleEmitter.emit`. That fetches the emitter component, then asks it for its own GameObject's particleEmitter. The round trip adds nothing. Using `smoke.particleEmitter.emit` directly reaches the same emitter through the built-in accessor.

I'm keeping the conditions, the threshold of 3 and the wheel rotation exactly as they are. I'm not caching the emitter in a field, because that would mean new state and initialisation for a cosmetic cleanup. This relies on smoke exposing particleEmitter, which a GameObject or Component does. The declared type of smoke probably needs a quick check. The WheelCollider cast on the wheel rotation has the same shape and could be simplified later, but it isn't the target here. To test, a play check should confirm that smoke still appears only while braking above speed 3.